Several places in the PowerBlog controls and the menu utility copy a value into a local variable used only once, on the next line. Examples are the selected Plop getter, opening an article in a standalone editor, the navigation URL update and menu click wiring. Inline these throwaway locals so the code reads more directly, with behaviour left unchanged.

In this file, the selected-item getter reads Blog.Plops[selectedIndex] into oPlop and returns it on the next line. The article-opening branch copies art into article1 only to pass it to the ArticleEditor constructor, even though the same expression also uses art.OwnerBlog directly. Neither local is read again, so each one is noise. I return the indexer result directly and pass art straight to the constructor. Nothing else in either method changes. The selectedIndex == -1 guard, the App.fMainForm null check and the EditorWindows lookup all stay as they are.

The same cleanup applies elsewhere. newUrl in the navigation handler and o in the menu delegate wiring are each read once, so those get inlined as well. Each inlined expression is evaluated exactly once, as before, and no variable is reassigned in between, so order of evaluation and side effects are preserved. A behavioural test would only need to check that the selected Plop still comes back for a valid index and null for -1, and that opening an article without a main form still creates and registers an editor.